After the call-center connection drops and comes back, the client should show the prospective agents the server lists at that moment. Agents the server adds while we were disconnected should appear, and agents it no longer lists should disappear. Nothing checks this today. The test fake always reports the same single prospective agent and has no way to simulate a reconnect, so a stale roster after reconnecting would go unnoticed. I want tests to pin this down for both the container's prospective agents and its user list. The container the UI already holds should reflect the new roster.

Today `FakeCallCenterServer` builds its `ATCallCenterContainerDTO` with a hard-coded `ProspectiveAgents` list that holds only `Self`, then pushes it through `Callback.OnInitialized`. Every connection, first or repeated, therefore reports the same roster. The fake also offers no way to drop and restore the connection. No test can show what `ATCallCenterClientService` does when a re-initialization arrives with different prospective agents.

I want the fake's roster to be controllable from a test. Unity constructs the fake with only the callback argument, so passing the list through the constructor is awkward. A public mutable `Prospects` list on the instance works better, reachable through `FakeCallCenterServer.Last`. It defaults to `{ Self }`, so the existing tests see exactly the DTO they saw before. The container construction then maps each entry into an `ATCallCenterBaseUserDTO`. I need `System.Linq` for that projection, and the test already uses `Select` and `Single`, but I'll confirm the using is there.

To simulate a reconnect, I'll add a `Reconnect` helper that raises a disconnect with a reason and then a connect, calling `RaiseDisconnected("lost")` and then `RaiseConnected(false)`. That drives the service through the same wrapper events it would see in production. I won't poke at service internals. I expect the reconnect leads the fake to send `OnInitialized` again with the current `Prospects`, probably through the same path that runs on the first connect, but I should check how `RaiseConnected(false)` reaches the initialization code in the fake.

The test needs to cover both directions. First, add bob to the existing list and reconnect, then assert bob is among the container's prospective agents. That covers additions. Second, replace the list with `Self` and carol and reconnect again. After that, bob must be gone and carol present, which covers removals, including an agent that an earlier reconnect had added. I'll compare sorted address values so the assertion doesn't depend on the order the service keeps its collections in.

One point matters here. I fetch `container` from `service.Container.Single()` after the first reconnect and reuse that same reference for the second check. The test therefore requires the existing container object to be updated, which is what a UI bound to it would rely on. If the service replaced the container instead, the test would fail, and that is the failure I'd want to see. Using `Single()` also checks that reconnecting doesn't duplicate the container.

I'll also assert on `container.User`, not just `ProspectiveAgents`. The user view derived from the roster has to follow the server too. If that list kept bob after he was dropped, the UI would still show him even though the prospective list was correct. No production code changes here. If the service already behaves this way, these tests lock it in, and if it doesn't, they show exactly where it falls short.